When the namespaces dialog is reopened in the same session, it should come back at the size and place where the previous one was closed. Today the reopened dialog does not keep the size it was closed with, so each resize the user makes is lost.

Today the constructor assigns TypeList and then checks Size_1.Width. A width of zero means no dialog has been closed yet in this process, so it calls CenterToScreen. Otherwise it copies Size_1 and Location_1 into Size and Location straight away. The cause is probably timing: the form scales itself to its font when it loads, which happens after the constructor. A size set in the constructor gets scaled again, so the restored dialog no longer matches the kept one.

I will keep the centring decision in the constructor and move the restore into an OnLoad override, which calls base.OnLoad first and only then sets Size and Location under the same nonzero-width check. Running after the base call means the scaling has already happened. I would rather not turn off autoscaling, because that would change how every dialog lays out at other font or DPI settings. BtnCopy.Enabled = false stays in the constructor, and the first-open case still centres.

A test should open a dialog, resize and move it, close it, and reopen it. The new dialog's Size and Location should equal what was kept, ideally at a setting where scaling actually applies. It should also confirm that the first dialog is centred.